Two problems with how system updates are applied. A voicemail count that stays at zero is reported as changed on every update, so clients receive change notifications that carry no new information. Also, when a list of groups arrives, only the first group is recorded and announced, so the other groups never get a name or reach listeners. Both should reflect the actual data.

In the voicemail block, a real count of zero is kept in _newVM and _totalVM as -1, because a 0 would be dropped from the serialised data under EmitDefaultValue = false. The comparison against sysExt.VoiceMailBox.New and Total is a plain inequality, though. When the server keeps sending 0, the stored -1 never equals it, so updated is set again on each pass. I'll keep the inequality but exclude the case where the incoming value is 0 and the stored value is already -1. That treats the two as the same value. A real drop from a positive count to zero still counts as a change, and so does a move from -1 up to a positive count. Tests should cover repeated zeros producing no update, and a move from a positive count to zero producing one, for both New and Total.

In the group handling, _grpIdToGrpName is cleared, but only grpArr[0] is stored and only one GrpUpdated event is raised. I'll loop over every SOLLAVEX.Configuration.Group in grpArr and do both things for each. An empty array still leaves the map empty. A test should pass several groups and check that each one is in the map and raises its own event.